The facility list view model needs to build again against the current site management and facility service contracts. Loading the facility list also should stop promptly when it is cancelled. Today it keeps asking for each facility's location-type associations without the caller's cancellation token, so a cancelled load still makes one round trip per facility. The list and its site filter must behave as before.

While loading, the view model walks the loaded facilities and skips null entries. For each remaining one it calls `_loadFacilityLocationTypeAssociationListService.LoadAsync((Guid)item.Id, false)` and turns the result into `LocationTypeIds`. The surrounding load already has a `cancellationToken`, but that token never reaches these per-facility calls, so cancelling does not stop them. The service's `LoadAsync` probably accepts a token after the boolean, so I pass `cancellationToken` through. The null-skip and the projection to `LocationTypeId` stay as they are. I also need to check that a cancellation inside the loop is handled the same way as one from the outer load.

The `Sites` property is typed as a bare `Site`, and the file imports both `QuareVel.SiteManagement.Model` and `QuareVel.SiteManagement.Model.Security`. With the contracts as they are now, that name probably no longer resolves cleanly. I write the full name `QuareVel.SiteManagement.Model.Site`. The Security import appears to serve no other purpose here, so I remove it. A wider alias would touch more of the file for little gain. Other view models are adjusting to changed service signatures too, so I should look for other callers of these services. A test should confirm that a cancelled token is handed to each association load, and that null entries are still skipped.